Several names in the condition-type enum of ITradeCondition (EntryCondition, ExitCondition, VBAFormula, Loose, conditionOR, MARKET and others) have their own numbers, from 4 upward, that match no real condition type. So does the Scale virtual type. Code that uses these names hands over numbers the trade-condition side does not recognise. Each name should resolve to the real condition or virtual type it means.

Right now the condition-type enum ends with three real aliases (enuTimerCondition, enuIfThenCondition, enuOrderBlock) pointing at enuVirtual, enuBoth and enuOrder. After them, thirteen names were added with the running values 4 through 16 just so the rest of the code would compile. Those numbers mean nothing as condition types. Anything that passes EntryCondition or MARKET stores or sends a value outside the real set. The virtual-type enum has the same fault: Scale is 4 and should be enuVBA. I could add more real types, but these names are not new kinds. They are other words for the order-placing conditions and for script conditions. So I alias them: the entry-like or plain ones become enuOrder, the ones that also carry a virtual condition become enuBoth, and VBAFormula/VBAAction become enuVirtual/enuBoth.

Where the code distinguishes two of these names as a pair (EntryCondition and ExitCondition, PreCondition and PositionSize, Loose and Default), they must land on different members so the distinction survives. The rest of Scale's neighbours, VirtualType_Custom and those after it, still need checking. Aliasing has a known side effect: a Select Case that lists several aliases now matches only its first equal case, and ToString may print another alias's name. Those call sites probably need a look. A test should check each alias's value against its intended member, check that the paired names differ, and check that no value falls outside the defined types.